The UI tests check many fragments of a screen dump at once, but the helper for this sits in odd places. FindRestaurantTests has an internal "each part is on the screen" check that another test class borrows by calling through FindRestaurantTests, and SignUpTests keeps its own private copy. Tests should not depend on an unrelated test class, and two copies can drift apart. Make one shared screen-contains-all check part of the common test support that every test class already uses. The assertions themselves should stay exactly as they are.

Today FindRestaurantTests declares an internal static Shows(string screen, params string[] parts). It runs Assert.All over the parts and calls Assert.Contains(part, screen) for each one. Every multi-fragment check in that class goes through it, from the recommended-restaurants screen and the area autocomplete to deals, the map, the details page, the website intent and the nearby-search list. A home-screen test class in another file calls FindRestaurantTests.Shows directly. SignUpTests has its own private Shows, built on Array.ForEach and Assert.Contains, for its validation-error and already-registered dialog checks.

The trouble is structural. A test about home and check-in should not reach into a test about finding restaurants for a general assertion. Two copies of the same check drift, and they already differ slightly. With Array.ForEach the first missing line throws, and later ones go unchecked. Assert.All runs every item and reports all the failures together, which is the more useful message when a screen dump is long.

The tests already use a static App class for shared support: App.Run, App.NewDevice and FreeTable live there. So I am moving Shows onto App as a public static method and keeping the Assert.All form, with its "each part is on the screen" comment. That file needs using Xunit now. One alternative the code suggests is to keep the helper on FindRestaurantTests and make SignUpTests call it too. That would only spread the odd dependency further. Another is to make it an extension method on string. That could read nicely, but it would be a new style next to the App.* calls the tests already use. A plain App.Shows call fits in without fuss.

Then I update every caller. In FindRestaurantTests, each bare Shows becomes App.Shows and the local definition goes. In the home test file, the FindRestaurantTests.Shows calls become App.Shows. In SignUpTests, the private helper goes and its three calls become App.Shows. Nothing else should need changing there, though whether its using System is still needed for anything else is worth a look. The Assert.Matches, Assert.DoesNotContain and Assert.StartsWith calls next to these stay as they are. Each call keeps its arguments byte for byte, including strings with embedded newlines, such as the address "80 Feet Road, 4th Block\nNear Forum Mall", the dialog message fragment and the "TextInputLayout\n" line that proves no error is set. Contains matches raw substrings, so those still work unchanged.

One edge case: the SignUpTests checks change from stopping at the first missing line to checking every line. A passing test still passes. A failing one now lists every missing fragment instead of only the first, which is a better diagnostic and not a change in what is asserted. Calling with no parts passes trivially under both forms, and no caller does that. I should also make sure no other class declares its own Shows that would clash or shadow once the calls are qualified with App.

For verification, the existing tests are the spec: every fragment they list must appear in the screen text. Running the FindRestaurantTests, SignUpTests and home test classes should give the same pass results as before. It is also worth changing one expected fragment on purpose, and adding a second wrong one, to confirm the failure names each missing part and reports them all.